The RptEmailStatus report does not build: it reads ConstantSC.CODEALL and several ParamName keys (ReportParamObj, CompanyAddress, IsCompanyCodeAll, IsByClient), but nothing in the project defines those names. The report needs to compile again so the email status report can be generated.

RptEmailStatus probably uses ConstantSC.CODEALL as a company-code value and the ParamName members as keys for reading report parameters. None of these names resolve, so the report fails to compile. The real values are not in the source. I will define them as nested internal static classes inside RptEmailStatus, and each const will hold its own name through nameof. Nested types are found first during name lookup, so the existing references resolve without any edits to the namespace or to other files. The same problem exists in other reports, for example RptObligationBillReport and its ScripConstant names, and each of those reports gets its own nested definitions.

I am not putting these in a shared project-wide constants class. The values are unknown, and a shared class would tie unrelated reports to guesses that may later conflict. The risk is runtime behaviour. If the code that fills the parameters uses different key strings, the lookups will miss. The company-code comparison against "CODEALL" may also never match real data, and the callers still need a check for both. A test should confirm that the report compiles and can read parameters supplied under these keys, including the all-companies and by-client paths.